The reader's timestamp helper has a misleading name. The file and folder catalog records and the volume header (created, modified, backup, checked, last access) all store HFS timestamps, yet the helper that converts them is named as if it took Unix time. The hex-parsing helper it calls says it returns "ticks", but its result is used as a count of seconds. These names make the date handling hard to follow and review. The names should describe what is actually read and returned, and the converted dates must stay exactly as they are today.

Every date field the reader pulls from disk goes through one helper, `FromUnixTime`. That includes the created, modified and last-access times in the file and folder catalog records, and the four volume header dates stored in `m_dtCreated`, `m_dtModified`, `m_dtBackup` and `m_dtChecked`. Each value is a raw `ReadUInt32` from an HFS structure. The helper formats the number as hex and hands it to `ParseHexString_toticks`, which strips any "x" and builds a long. It then calls `AddSeconds` with that result on a UTC 1970-01-01 epoch, and returns `DateTime.MinValue` if something throws.

The names do not match what happens. The input is an HFS field, not a Unix timestamp, and the parser's output feeds `AddSeconds`, so it is seconds and not .NET ticks. A reader who sees "ticks" would expect it to go to a `DateTime` tick constructor. A reader who sees "UnixTime" at the call sites would assume the on-disk format is Unix time. Both readings are wrong.

I will name the converter after its input, `FromHFSTime` with a parameter `hfsTime`. I will name the parser after the role its result plays, `ParseHexStringToUnixTime`, and rename the local in the converter from `ticks` to `unixTime`. The conversion body stays the same: the hex round trip, the 1970 UTC epoch, `AddSeconds`, and the catch falling back to `DateTime.MinValue`. The code hints at an alternative, which is to keep the old names and add a comment. I prefer renaming, because the misleading word appears at every call site, and ten call sites in the catalog and volume header readers would otherwise keep saying "UnixTime". Whether the epoch arithmetic itself matches the HFS on-disk epoch is a separate question. I want to check it on its own rather than fold it into a naming change, so this step does not change any output.

Renaming has a cost at the edges. `ParseHexString_toticks` is `public static`, so any caller outside this class, or outside the assembly, would break. I need to search the project for other uses, and probably for reflection or string references too, before I rename it. `FromUnixTime` is `internal`, so only this assembly can reach it, but other files in the project still need checking. The XML doc comment above the parser has an empty summary in the part I can see. It is worth reading it and updating anything that still says "ticks".

The call sites themselves need careful handling. In both the file and the folder record paths, each read is followed by fixed `BaseStream.Position` skips. In the folder path, the stream is also rewound by 4 after the last-access read. I will change only the method name on each line and keep the number and order of `ReadUInt32` calls exactly as they are, so the stream offsets stay aligned.

A test should pin down that the change is behavior-neutral. For a handful of raw values, including 0, a small value and a value near `uint.MaxValue`, `FromHFSTime` should return the same `DateTime` the current helper returns. Under the unchanged body, 0 maps to 1970-01-01 00:00:00 UTC. The parser should return the same long for the same hex string under its new name. It would also be useful to parse a known catalog record and volume header end to end and assert that the resulting dates, and the fields read after them such as `ActualSize` and `m_intFileCnt`, do not move. That second check confirms the stream position is still correct.